The boss-level test drives the fight with a long hand-built run of fight-button clicks and short waits, and it shows the boss aims panel at an arbitrary click count. The fight should use the shared fight routine that other tests rely on, so the test stays consistent and easy to adjust.

Today TheBossOfABossLevelEntersFightsAndDies builds its fight from Enumerable.Range(0, 60). At index 24 it emits "show Canvas/BattleSpacePanel/InfoList/BossAims". Every other index emits a click on Canvas/BattleSpacePanel/PlayerCtr/FightBtn followed by "wait 0.25". That gives 59 click-and-wait pairs, with the screenshot of the boss aims after the first 24. This copies fight logic that HostSession.FightTheBoss probably already holds. It also ties the test to click counts and timings that nobody else maintains.

I'll build the sequence from HostSession.FightTheBoss in two parts, 6 first and then 9, with the BossAims show between them. The result stays a string sequence that Concat can chain into the Level(5, …) command list. The steps around it stay the same: the leading wait, the InfoList show, and the StarScore and VictoryPanel steps. I still need to check what the argument to FightTheBoss counts, probably rounds or seconds. Then I can confirm that 6 before the screenshot still catches the aims panel while the boss is alive, and that 6 plus 9 is enough for the boss to die before the victory panel is shown.